Tapping an empty cell in the library grid still tries to open a score: it shows the loading overlay and builds a file name from an empty title. Separately, the loading overlay is removed before the score has finished opening. Taps on empty cells should do nothing, and the overlay should stay up until the score is actually open.

Right now openScore shows the loading message, rebuilds the score URL from the thumbnail source, downloads the bytes and calls mainScreen.openFileTask with the label text plus ".pelrira". It never checks whether the cell is empty, and the comment says empty cells keep a tap handler. Tapping one therefore starts the whole flow on a blank title. I return at the top when labelBibliothek.Text is null or empty. That comes before the overlay is shown, so nothing flickers. I key on the label and not the image source because the label is what the file name is built from. I also keep the handler on empty cells instead of detaching it, so the empty case stays simple.

The second problem is that openFileTask is called without await. Its name suggests it returns a task, so removeLoadingMessage runs while the file is still opening. Awaiting it keeps the overlay up until opening ends. I still need to confirm that openFileTask returns an awaitable Task. A test should check that an empty-label tap shows no overlay and starts no download. It should also check that the overlay is removed only after openFileTask completes. A throwing download still leaves the spinner visible, and that is outside this change.